In HandleButton's drag handling, the steering-wheel rotation code uses local names `versus` and `_versus`. These names say nothing about what the values hold. The underscore-prefixed `_versus` also looks like a field and sits next to the real `_point` field, which makes the angle math hard to follow. The names should describe the values, with no change in behaviour.

While `_isHandling` is set, the drag handler does several steps. It shifts the pointer position so it is relative to the screen centre and scales it into canvas units using the root canvas rect. It then subtracts the button's position, offset by a hard-coded 1280×720 half-size. The result is the new direction vector from the wheel centre. The handler measures the unsigned angle from the previous vector `_point` to this one with Vector2.Angle. It takes the sign from a dot product with `_point` rotated 90 degrees, adds the signed angle to `_RotZ`, clamps it to ±540, and stores the new vector back into `_point`. The names get in the way of reading this. `versus` is really the centred input position. `_versus` is the current point and is a plain local, yet its underscore prefix makes it look like the field `_point`.

I will rename `versus` to `inputPos` and `_versus` to `point`. Then `_point = point` reads plainly as "the previous point becomes the current one." I am keeping the calculation itself exactly as it is. That includes the hard-coded canvas size and the sign rule; the existing comments already explain the sign rule. The renames are local to this method, so no other code needs to change. Other files are getting similar naming cleanups. A test, if any, should confirm that a given sequence of drag positions produces the same `_RotZ` and clamping as before.